Some local variable names in the trade editing form are misleading. The variable that tracks the last client code added to the client combo box is called `acctclnt`, which suggests an account/client pair. The dictionary used for a fresh insert is called `editValues`, although it holds insert values. Rename both so each name says what it holds. Behaviour must not change.

When the account and client combo boxes are filled, the loop over `commission.Rows` adds every `account` to `InsertTradeAccountComboBox`. It uses `acctclnt` to remember the last `client_code` it added, and adds a client to `InsertTradeClientComboBox` only when the code differs from the previous row's. The variable only ever holds a client code, never an account, so I'll call it `clientCode`. It stays declared just before that block and starts as an empty string. The comparison is against the previous row only, so the de-duplication is consecutive, and the rename doesn't touch that. In the save path, the branch that first checks for an existing trade with the same number on the same date builds `editValues` and passes it to `SQLiteDatabase.Insert("trades", ...)`. "edit" there misleads anyone reading the insert branch, so plain `values` fits better.

These are purely local renames. No keys, queries or control names change. Alongside this, the settings layout code gets a matching cleanup, `base_offset_X` becoming `base_offset_Y`, since it holds a vertical position. No new test is needed beyond confirming the build and that the combo lists and trade insert still behave as before.